Several identifiers across the project carry misspellings. The image data field is `finnalImage`, the main form exposes `ConnectBottom` and `errorMessageLebal`, and the handlers include `refreshCOMBottom_Click` and a local `conigResponse`. These names are spread through helpers, services, event handlers and tests, which makes the code harder to search and read. Rename them to their correct spellings everywhere they appear, with no change in behavior, so the UI tests keep passing.

The upload UI tests in this file reach straight into `UploadImages.ImageData.finnalImage`. They check that a loaded picture's final image is 800×480, that it is the same object as `PreviewPictureBox.Image`, and that after a mode or colour-scheme click it is the same object as `bwDitheredImageModeList[2]` or `bwryImage`. The field itself is only misspelled, and it is also read by the thumbnail builder, the preview setup and the transfer service that turns it into BWRY or BWR binaries, and set to null by the disposal cleanup.

I am renaming rather than adding a correctly spelled alias next to the old name. Two names for one field would let callers drift apart, and `Assert.Same` tests depend on there being exactly one reference. Because the field is referenced directly, every use has to move together in one step: helpers, services, the other test file, and these assertions. The same pass also renames the form members `ConnectBottom` to `ConnectButton` and `errorMessageLebal` to `errorMessageLabel`, plus the handler names. Designer wiring and event subscriptions for those probably need a look as well, since a missed subscription compiles but silently stops the button from working.

Nothing in the logic changes, so the existing assertions are the right check. The size, the identity with the preview box, and the identity with the selected mode or BWRY image should all still hold under the new name. The connect test that clicks `ConnectButton` should still reach the opened form.